The export-amendment (EXPORT_A) upload checks compare invoice dates against the filing period, but the period bounds are built from day/month/year text and parsed with the machine's current culture. On a system that reads dates month-first, the bounds come out wrong or parsing fails outright, for example for "022024". The 18-month check in the original-invoice section also tests the revised invoice date, not the original one. Both dates should be checked against the same correct bounds, whatever the regional settings, and each error should flag the field it is about.

Today the upper bound for both OriginalInvoiceDate and InvoiceDate is built by joining DateTime.DaysInMonth, the month and the year from FilingPeriod into a "dd/MM/yyyy" string and passing it to DateTime.Parse. The lower bound does the same with "01/" plus month and year, then calls AddMonths(-18). DateTime.Parse uses the current culture. Under a month-first culture, "29/02/2024" throws, and "01/05/2024" quietly becomes January 5th. So the same upload can be accepted, rejected or crash depending on where it runs.

The second problem is in the original-invoice block. The 18-month check there reads item.InvoiceDate but sets OriginalInvoiceDateValidationFlag. An old revised date therefore flags the wrong column. The same "18 months older" message can also appear twice, once from here and once from the invoice-date block below. An old original date is never caught. The comment above it even admits the mismatch. The check should read item.OriginalInvoiceDate, and the comment should say so.

For the bounds I'll build the DateTime directly from its parts with new DateTime(year, month, day). Year and month come from FilingPeriod's Substring(2, 4) and Substring(0, 2), and the day is DaysInMonth for the upper bound and 1 for the lower. DateTime.ParseExact with a fixed format and InvariantCulture is an alternative. That still builds a string only to parse it back, and the constructor leaves no culture in play at all. Convert.ToInt16 returns a short, which widens to int for the constructor, so I can keep the existing conversion style. I'll keep each expression inline rather than pulling the bounds into locals, so the lines stay in the same shape as the rest of this method. I'll also drop the "day/month/year order" wording from the upper-bound comment, since it no longer applies.

On edge cases, an invalid month in FilingPeriod still throws, now always as ArgumentOutOfRangeException, which the old DaysInMonth call already threw in the upper-bound checks. Behaviour for bad periods is not worse, but the caller's handling may be worth a look. February in leap years is handled by DaysInMonth. The lower bound still uses AddMonths(-18) from the first of the month, so "052024" gives 01/11/2022. The new original-date lower check sits in its own if, not under the null check. If OriginalInvoiceDate is a nullable DateTime, a lifted comparison with null is false, so a missing date gets only the "Not Given" message. The upper bound is midnight on the last day, so a value with a time later that day would exceed it. That matches the old parsed value, which also had no time part.

The rest of this file, and probably other GSTR section validators, likely build period bounds with the same DateTime.Parse pattern. Those need a look, though the only lines I'm changing are these EXPORT_A checks. Messages, flags and the AddErrorToValidationErrorList calls stay as they are.

A test should set CurrentCulture to a month-first culture such as en-US and run with period "022024". It should check that 2024-02-29 passes and 2024-03-01 is flagged for both dates, with no exception. With "052024" it should show that an original date of 2022-10-31 sets OriginalInvoiceDateValidationFlag and 2022-11-01 does not. An old InvoiceDate with a recent OriginalInvoiceDate should set only InvoiceDateValidationFlag and log the 18-month message once. The same cases should give the same results under a day-first culture such as en-IN.